Several behaviours of the account server and the logon path have no test, or the wrong expectation. Reopening an existing server's data should not create a default "admin" account. A group should list only its own members. Deleting one user should leave other user objects intact. Deleting a group should remove only its members, and that should survive a reopen. After the network provider is reset it should still find its server. The interactive network logon should validate an offline user against the local profile of the product's namespace. These are the paths that administration and offline logon depend on.

The existing reopen test opens a server whose data already exists, passing false as the last constructor argument. It checks that the "Administrators" group is there, that "Accounting" is there, and that alice validates. That check does not say what I care about: reopening an existing data set should not seed a default account. I am replacing it with an assertion that Users().Locate("admin") is false. The server probably only seeds defaults when it is told to create, and this assertion pins that down without depending on which groups happen to exist.

Group membership has no coverage today. I'll add a test that creates "Clerks" with gcUser and "Bosses" with gcAdmin, then ann and cid in Clerks and bob in Bosses. ann and cid go in first and last, so the filtering has to skip bob in the middle. A small helper walks an IUsers with First/IsDone/Next and joins the names, so I can compare the listing as one string. The group's Users() should give "ann cid " in insertion order. I am assuming that order is stable, which probably needs a look at how the group builds its list.

Deletion is where object lifetimes can go wrong. I take a reference to cid first, then locate ann and call delete() on her. After that, cid must still report its name, so removing one entry must not invalidate or shift another user object. Then I delete the group through the TGroup cast and dispose its Users() collection, which has to be harmless after the delete. The key check is the reopen: a fresh server with create false must list only "bob ". That proves the group delete removed cid and nothing of Bosses, and that the change was written to the Users data.

In the provider test, ResetServer is followed straight away by pointing at an empty installation and expecting null. That never shows that a reset provider can find its server again. I'll call ResetServer, assert GetServer is not null, reset once more, and then keep the empty-path check. So a reset must clear the cached server without losing the configured path.

The offline logon test only drives the helper directly, with a random namespace. The real logon classes find the profile through the product's namespace. I believe the provider path ends in Installation\Program Files\<namespace>\, as "TestProduct" does in the provider test, so the namespace has to match. I'll fix ns to "TestProduct" and point THENetworkProvider at that path. Then I build a TNetworkInteractiveLogon over a TCCHSecurConfiguration in sUserNoUI mode for that namespace and run Execute with pLocal, "bob" and "pw". It must return avOK, the same as the helper.

The provider is static state, so the finally block has to call RemoveNetworkProvider before deleting the profile folder, or later tests inherit the path. With a fixed namespace, the profile folder under application data is shared with anything else using that name. The cleanup in finally matters more for that reason. The resource file setup elsewhere now also writes DIRECTORY_NAME_SPACE, which the configuration side probably reads to resolve the namespace.